In the parameter macro page, many local variables and fields have cryptic or misspelled names, such as tvts, tmpolders, US, temparaddress, _conmunication and slience. This makes the code hard to read and maintain. They should get clear, descriptive names, with no change in behaviour.

In this view, the PageView getter casts DataContext to ParameterMarcoDeviceTreeViewModel into a local named tvts and returns its _basePage, or null. The selection handler pulls the DataRow from each added DataRowView into a local called table, although it is a single row, then reads "ID" and "Describe" from it. I rename these to treeViewModel and row. The casts, the null check, the id != 0 condition and the confirmation MessageBox all stay exactly as they are. A pure rename keeps the review trivial and avoids mixing behaviour changes into cleanup.

The same pass covers sibling files. The server tree view gets the same PageView rename. _conmunication becomes _communication, with every use updated. tmpolders becomes isOnline. The magic 106/107 file types become (uint)FileType casts. I still need to confirm that those enum values really are 106 and 107. Since everything is a private rename, no test should change. The existing behaviour, including the macro selection prompt and the upload/query flow, should simply still pass after a build.